The upload-your-monster screen no longer compiles against the current shared definitions. The "no response yet" value of DecksServerResponseType has been renamed, and Localization references are ambiguous. The screen should build again and keep waiting until the server answers.

Today the update loop checks player.pvpstuff.UploadMonsterForFriendsResult against DecksServerResponseType.None to tell whether the server has replied. That member is now Type_None in the shared response enum, so this comparison breaks the build. The fix is to compare against the renamed member. Comparing against Success would be wrong, because errors would then leave the screen waiting forever. The logic stays the same: Waiting holds until the result is anything other than the empty value, and then it branches on Success.

Localization also needs to resolve unambiguously to GalvoVio.Localization. I'll add a using alias for it rather than qualify each call. The sibling friend-monster files get the same enum rename and alias, the leaderboard file gets the enum rename, and any remaining users of the old member still need a look. A test should confirm that the screen keeps waiting while the result is Type_None and leaves the waiting state once a Success or failure result arrives.